Animation chat messages need to be able to carry one extra string value when they are built for sending. Some send paths supply it; the ordinary animation send in ChatModel has nothing to add. That path must keep sending exactly as it does today.

Right now ChatModel builds the outgoing animation message by calling IMHttpMsgFactory.SendAnimationMsg with the chat data, setDefaultText and uid. The chat data is then cached through IMCacheModel and announced with IMChange. The factory method is gaining a fourth string parameter, so this call no longer matches its signature and has to be updated. This caller has no meaningful value for it, so I pass an empty string. I could give the parameter a default value in the factory and leave this line alone. I prefer an explicit argument because it makes every caller decide what to send, and it keeps silent omissions from slipping in.

The factory probably needs to treat an empty string as "absent", the same way it would treat null, and not send an empty field that the server might read differently. That still needs a check. Any other callers of SendAnimationMsg also need to be updated. A test should show that a message built through this path leaves the new field empty, or omits it. It should also confirm that the blacklist case still marks the message Faile, and that everything else still marks it Sending.